Some identifiers and values across the views are hard to read or easy to get out of sync. The car panel code stores the system font scale in a one-letter variable, and the login flow hard-codes the app version and the page size in several places. The goal is readable names and single shared values, so a release bump cannot leave the code inconsistent. Behaviour should not change.

In this view, the font scale returned by the IGetFontSize dependency service sits in a local named `m`. When it is 1.1 or more, `carouselLayout.HeightRequest` is set to 160 so the enlarged text is not clipped. The name `m` says nothing about what the value is, and the comment has to carry the meaning alone. Renaming it to `fontsize` keeps the 1.1 threshold and the 160 height exactly as they are. It is purely a readability fix and local to this method.

The same cleanup runs through the login view. That view compares `Check_Min_Version` against a literal 3 and sends `3.ToString()` as AppVersion, which is why its comment warns that both must change together. I point both at `Session.ACTUAL_VERSION` and replace the page size of 30 with `Session.PAGING_SIZE_SMALL`. Those constants need to be defined in Session, probably as 3 and 30, so nothing changes at runtime. No new test is needed here. An existing check that a scale at or above 1.1 gives height 160 would still hold.